The LVR lookup code in the NY8 hardware options view model stores its intermediate results in variables named tmp, tmp2 and tmp3. These are the per-chip frequency table, the array of LVR configurations for one frequency, and the one configuration picked by divider and instruction clock. The code is hard to follow because of this, especially around the index arithmetic, and readers have to trace each TryGetValue to know what a variable holds. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same lookups, the same fallbacks and the same LVR values applied.

Two places in this view model resolve an LVR configuration from LvrIrcTableMapping. Both apply only when the high oscillator mode is OSC_LIC. The first updates LvrVm from the current OscFrequencyVm state. The second is a method that returns a LvrConfig for a given mode, frequency and instruction clock. Each one first looks up the chip's dictionary by _maskRom.Id. Then it looks up the LvrConfig array for the IRC frequency. Then it indexes that array with the divider times two, plus one for Clk4T. Throughout, the values land in locals called tmp, tmp2 and, in the first method, tmp3. Nothing about the logic is wrong. The names simply carry no meaning, so the layering of dictionary, then array, then element has to be rebuilt by the reader every time.

I'm renaming them after what they are. tmp becomes freqTable, because it maps IrcFreq to configuration arrays for one chip. tmp2 becomes lvrConfigs, the row for one frequency. tmp3 becomes lvrConfig, the single chosen entry. The existing comment already describes a row as holding two entries per divider, 2T first and then 4T, so calling it lvrConfigs lines up with that comment. I keep the explicit pre-declared out variables instead of switching to inline out var declarations. Changing the declaration style is a separate concern, it might depend on the language version the project targets, and keeping this change purely to names makes it trivial to review.

I'm leaving all of the following untouched: the early return when the chip id has no table, the branch for a frequency missing from the table, the index computation, the three LvrVm assignments and the SetLvrEnable call. In the second method, the fallback new LvrConfig(LvrVoltage.VlvrEnd, null, true) still appears in both failure paths. One difference between the methods stays too. The first computes its index from OscFrequencyVm.HighIrcFreqWithDividerVm.FreqDivider, while the second uses _maskRom.FreqDivider. I'm not reconciling them here, because that would be a behavioural change and might be intentional.

The names are locals scoped inside each if block. The two methods declare them independently, so nothing outside these blocks should need to change. I should still check that no field or property in the class is already called freqTable, lvrConfigs or lvrConfig, where a local would quietly shadow it. That would compile fine but could confuse later edits.

Since behaviour must not change, the useful tests are the ones that would have passed before. For a chip id with a table and a listed frequency, the returned LvrConfig should be the entry at divider×2 for 2T and divider×2+1 for 4T. For example, divider value 2 with 4T should give index 5. An unknown chip id should return the VlvrEnd fallback, and so should a known chip with an unlisted frequency. On the view-model side, setting OSC_LIC with a listed frequency should set LvrVoltage and DefaultVoltage to the entry's DefaultLvr and WarningVoltage to its WarningLvr. An unknown chip id should leave the LVR state as the base class set it.